When a motor's library file doesn't have enough data, the sizer shows "The Library Selected does not have enough data!!!" but still treats the motor as selected. Later sizing can then run on incomplete values. A motor should count as selected only when its file is read in full. The routine's summary also understates which slots of selectedMotorAll it fills.

ShowSelectedMotorAll reads Motors\<name>.txt under CurrentDirectory. In the branch where the file has enough data, it fills selectedMotorAll and ends with index 16 (continuous power divided by 100) and index 17. Otherwise it shows the "not enough data" message. After that check, it always writes indices 20 to 22 from VBusAll_TextBox, CoilTempAll_TextBox and the motor name, then sets selectedMotor_bool = True no matter which branch ran. So a short library file still raises the flag, and code that relies on selectedMotor_bool probably goes ahead with gaps in the array.

The fix is to set the flag at the end of the success branch, straight after index 17 is written. Then only a full read can raise it. I could instead clear it in the else branch, but that leaves a True in the common path that can still be reached after a failed read. I still need to check whether anything resets the flag before this routine runs, because a True left over from an earlier motor would persist after a failed load. Any path where the file can't be read at all also no longer raises the flag here.

Separately, index 22 is written, so the summary should say indices 0 to 22 and at least 23 slots.

A test should cover both cases. Loading a file that is too short should show the message and leave the flag unset. Loading a complete file should set it.